When a symbol's instrument data first arrives, the quote updates that were queued for it before then are never actually applied. Live quotes for that symbol also show bid and ask swapped. Queued updates should take effect once the instrument is known, and quotes should report bid as bid and ask as ask, so that prices are correct.

Right now, once the instrument arrives and InstrumentUpdated fires, the code replays instrument.pendingItems through ProcessMessage while isDirty is still false. It only sets the flag after the loop. Each replayed message therefore takes the queueing branch again and is appended to pendingItems instead of being applied. The loop re-reads pendingItems.Count on every pass and the list keeps growing, so it probably never finishes. The fix is to set isDirty to true before the loop, so every replay goes down the direct-apply path. Clearing or copying the list would not help on its own, because the messages would still be queued instead of applied. I am moving the comment about direct application along with the flag.

The quote handler has a separate bug: the "bid" field is parsed into askPrice and "ask" into bidPrice. I am swapping those two targets so each price lands in its own field. Tests should check that queued messages are applied exactly once, that the replay loop finishes, and that a quote sets bidPrice from "bid" and askPrice from "ask".